Files downloaded from the cloud or from Drive are attached to the share email as raw documents, while the app offers zipped sharing. These downloads should go out zipped too. Separately, the check that the source file stays unchanged while it is copied does not catch changes reliably.

Both download-then-share paths, the one whose call sits just before ShareDriveFile and ShareDriveFile itself, fetch the file into the temp path through cloudFileDownloader.DownloadAndGetPath and then call ShareDocumentViaEmail. The zipped variant, ShareZipedDocumentViaEmail, probably already exists for other paths, so I point both calls at it rather than adding zipping inside the downloader. I still need to check that it cleans up its archive and handles the odd file names these downloads can produce.

In the retry block, `before` is a FileInfo built before CopyFileAsync and compared with `after` once the copy ends. FileInfo loads its attributes lazily on first access. If that first read comes after the copy, `before` holds the post-copy state and the check can never see a change. Calling Refresh right away fixes the snapshot at that moment. Copying Length and LastWriteTime into locals would also work, but Refresh keeps the comparison as it is. Tests should confirm that downloaded files arrive as zip attachments and that a source modified during the copy is detected.